The column-processing code for templates uses parameter and variable names that are misspelled or don't match what they hold: "dateTypeCollectionProvider", "dataTypeMapper", "dollection", "db", and a backing field "_businessLogicName" behind BusinessLogicTypeName. This makes the code harder to read and search. Please rename these consistently to reflect their types and the properties they back, with no change in behaviour.

In TemplateColumnCollection, ProcessColumns takes an IDataTypeCollectionProvider named dateTypeCollectionProvider, which is a typo. It passes it to GetColumnWithOverride, where the same provider is called dataTypeMapper, and it finally reaches the TemplateColumn constructor as dataTypeCollectionProvider. One object having three names across one call chain makes it look as if different things are being passed around. I'm settling on dataTypeCollectionProvider everywhere because it matches the interface name and is already what the constructor uses.

In TemplateColumn the same cleanup applies. The constructor's db parameter becomes dbColumn, matching the collection code. The local "dollection" becomes dataTypes, since it holds the result of GetDataTypes(). The backing field _businessLogicName becomes _businessLogicTypeName so it lines up with the BusinessLogicTypeName property it feeds. All of these are private fields, locals, or parameters of methods and an internal constructor, and every call here passes arguments positionally. So existing callers should be unaffected, though I'll still search for any named-argument use of the old names. The exception message, the nullability override logic and the fallback to DataAccessTypeName stay exactly as they are. No new test is really needed; the existing generation tests should pass unchanged, which confirms it is a pure rename.